The audio emitter component never follows its entity. Its per-frame update does nothing, and the emitter is not reachable from outside the component. As a result, positional sound cannot track a moving entity's location or facing. The emitter should stay in step with the entity every frame and be available to callers.

Right now Update on the audio emitter component is an empty body. The private _emitter is created but never moved, so any 3D sound played through it stays wherever it started. There is also no way for outside code to get the emitter, for example to pass it to Apply3D alongside a listener. I'll add a get-only Emitter property that returns _emitter. In Update I'll build the world matrix as the component's own Transform matrix times the parent's matrix, so a local offset on the component is respected. I'll take Position from that matrix's translation.

For orientation I'll use only Parent.Transform.GetRotationMatrix() for Forward and Up. Reading them off the combined world matrix would bring in scale and make the vectors non-unit. One thing to check: this assumes Parent is set whenever Update runs. Probably entities only update components they own, but that needs confirming. A test should move and rotate the parent, call Update, and then assert the emitter's Position, Forward and Up.